The distance calculator (InqDisCal) keeps a running total from picked points, adding or subtracting after Add or Subtract. Picking an object under Objects should likewise add that object's length. For old-style heavy 2D polylines with bulged segments, the length must follow the arcs, not the straight chord between vertices. Otherwise totals taken from such drawings are wrong. The behaviour needs a regression test next to the existing point-picking one.

The existing test for DistCalculator only feeds points: 0,0 to 3,4 gives 5, then Subtract with 0,0 to 1,0 leaves 4. Nothing checks the Objects path, and heavy Polyline2d entities are the case most likely to go wrong. Their length has to come from the vertex bulges, and a naive sum of vertex-to-vertex distances counts only chords. I still need to look at how the Objects branch finds a length today and whether it handles Polyline2d at all. Whatever it does, it should use the entity's real curve length, so arcs are measured along their path. I'd rather use a general curve-length query than special-case straight segments per entity type.

For the test I build a Polyline2d in the current space with two vertices, (0,0) with bulge 1 and (10,0) with bulge 0. The shape is open, so there is a single semicircle of diameter 10, with length 5π ≈ 15.708. The feed continues after the Subtract step with Add, Objects, the polyline's handle, then eXit. Starting from 4, the running value should then read 19.7080. A chord-based length would give 14.0000, so the assertion tells arc length apart from chord length. The Add step also checks that the mode switches back from subtracting.